The Materia Medica book lists in the two tree views (tvBO3 and tvBO5) do not come out right. When a list is topped up with default book types, books that are already in the list can be added a second time. Books on the exclusion lists (asMMExcl, asMMSrchExcl) are sometimes not removed, depending on whether the top-up ran. Each book should appear once, and every excluded book should be left out no matter which path the code took.

In the fill-up pass, dv1 is sorted by "[MatMedFilePrefix]", and each entry of ModDeclare.gsMMType is checked with DSContains(dsMM, sFile). That entry is a file prefix. The data source probably holds book names, so the check compares a prefix against names, likely never matches, and lets duplicates through. The fix is to find the row by prefix first. If one is found, I read its "Book Name" and test that against the data source. I keep the inner dv1.Find and k > -1 check so the xRef construction stays as it is. They are redundant now but harmless. The same change goes in the dsMMS block for tvBO5.

The exclusion loops over asMMExcl and asMMSrchExcl call dv1.Find(s) with book names. They use whatever sort key dv1 happens to have. After the fill-up pass that key is the prefix column, so the lookups likely miss. The existing comment admits this dependence. I set dv1.Sort to "[Book Name]" right before each exclusion loop so Find always searches the name column. Setting it unconditionally is simpler and more predictable than tracking whether the fill-up ran.

Edge cases: a prefix with no matching row is now skipped instead of reaching DSContains. When the fill-up does not run, the sort may already be by name, and setting it again does no harm. Tests should check two things. First, a list that already holds a book whose prefix is in gsMMType does not get that book again. Second, excluded books are removed both when the fill-up pass runs and when it does not.